The enemy radar's distance-band code in CubeEnemyRadar has redundant explicit float casts that clutter an easy-to-follow calculation. Please tidy them away so the band logic reads cleanly. How many indicator lights turn on at each distance must not change.

Right now the band width comes from dividing `_currentRange` by the light count `num`, and each light's threshold is `_currentRange` minus `i` times that width. Both `num` and `i` are cast to float by hand, but `num` is probably an int. `_currentRange` is already a float, and so is the band width `num3`. That means C#'s usual numeric promotion already makes both the division and the `i * num3` product float arithmetic. The casts change nothing and only add noise. So I drop them and leave the comparison `num2 < this._currentRange - i * num3`, the always-on light 0 and the loop bounds exactly as they are.

I considered pulling the threshold into a helper, but that would restructure code that is already clear. Removing the casts is the smallest honest cleanup.

A test should pin the behaviour from the existing comment. With a range of 60 and 4 lights, lights 1 to 3 need distances under 45, 30 and 15, and light 0 stays on regardless. It should also check a distance exactly on a boundary, so the strict less-than still holds.